Some names in the pause screen controller hide what the code does. The array holding the objective rows is called `targetSpriteNumbers`, although it holds the four "Objective" row transforms, not sprites or numbers. The sound and vibration toggle helpers use the made-up verb "Actify". Anyone reading the pause menu has to work out what these things are.

The fields and helpers should have plain names that say what they hold or do. The pause screen should behave exactly as it does now. Other controllers with similarly unclear names are being cleaned up at the same time.

Today `PauseGUIController` keeps a private `Transform[]` of length 100 named `targetSpriteNumbers`. Its own doc comment says only the first four slots are used. In `Start` they are filled from the children `Objective1` to `Objective4` under the "Objectives" container. The update path uses this array in three ways. It hides all four entries when the objective-complete GUI shows. It activates one row per entry in `GameData.Instance.ActiveObjectives` and fills that row's Title, Description, TargetProgress and ProgressBar children. It then hides the leftover rows from `row` up to 4. None of this involves sprite numbers. The name is simply misleading, and a reader who trusts it will look for sprite ids that are not there.

I'll call the array `objectiveRows`, because each element is one row of the objectives panel. I'm keeping its type, its length of 100 and the doc comment. Changing the size or the fill loop is a separate question from naming, and I don't want to mix a behaviour change into a clarity pass. I also considered naming it after the child objects, something like `objectives`. I rejected that because it would clash with the `Objective` values that come out of `ActiveObjectives`. "Rows" keeps the UI element and the data model apart.

The toggle helpers `ActifySound`, `ActifyVibration` and `DeactifyVibration` become `ActivateSound`, `ActivateVibration` and `DeactivateVibration`. Their bodies do not change. `ActivateSound` still sets the "ButtonSoundOn" sprite and calls `CheckpointManager.Instance.EnablePrimary()`. The vibration pair still switches the button sprite and writes `PlayerController.Instance.IsMuted`. The call sites in the action switch, in the "vibration" case and the else-branch of the sound case, are renamed with them. The method just above `ActivateSound`, which ends by calling `DisablePrimary()`, is presumably the sound-off counterpart. I still need to check its name and confirm it matches the new pattern.

All of these members are private, so the compiler catches any direct reference I miss. The real risk is string-based lookup. If anything reaches these methods through `SendMessage`, `Invoke` or an inspector-wired event by name, the rename would break it silently. I need to search the project for those string names before committing. The array field is private and I see no serialization attribute on it, so Unity probably has no stored data under the old name. The `FindChild` strings ("Objectives", "Objective" + n, "Title", "Description", "TargetProgress", "ProgressBar") are scene object names. They must not change.

The same kind of cleanup goes into several other controllers. In the tutorial banner, the label field `threeDeepPlantsLabel` becomes `bannerLabel`. In the scene init logic, `_day` becomes `_sceneName`. In the weapon selector, `isDemoMode` becomes `pricesFilled`, which is what that flag actually tracks. In the main menu, the misspelled `_tutoialGUIController` gets its missing letter. In the name-entry dialog, `KeyboardDir` becomes `reopenKeyboard` and the coroutine `ShowCounter` becomes `PulseInput`, to match what it does. Each of these is a rename confined to its own file, following the same rules as above.

There is no logic to unit-test here, so verification is about unchanged behaviour. Opening the pause screen with one to four active objectives should show exactly that many rows, each with the title, description, progress text and bar filled in. The unused rows should stay hidden. With the objective-complete GUI active, all four rows should be hidden. Tapping the sound button into the on state should show "ButtonSoundOn". Tapping the vibration button should swap between the "ButtonVibrationOn" and "ButtonVibrationOff" sprites and flip `IsMuted` just as it does now.